The shared test base gives tests a fresh world and the example's commands, but tests that fire birds from the slingshot have to spell out every press, move, wait and release by hand. Upcoming tests of launching, hopping birds and each bird's ability need a short way to pull back and release by a given amount. They also need a short way to fetch a component from a named object.

Today the base class offers Do for running command strings, Find for looking up objects by name, and Center for the GameCenter component. A slingshot shot means pressing at the seat at -6,-1.7, moving by some offset, waiting 0.1 and releasing. Several new tests repeat that sequence, and writing it inline each time is noisy and easy to get slightly wrong. I'll add a protected static Shoot(dx, dy) that builds those four commands, with the pull going left by dx and down by dy.

The move coordinates come from float arithmetic formatted into a string. Under a culture with a comma decimal separator, the command parser would probably misread them, so I'll format with FormattableString.Invariant, and that needs using System. I'll also add a generic Get<T>(name) that wraps Find(name).GetComponent<T>(), so tests can fetch a bird's Rigidbody2D in one call. Shoot takes no leading wait, so each test still decides when the bird is seated.